When comic panels change viewport, only the viewport's position animates. Its width and height stay at the old values for the whole transition and then jump to the new size at the end. A panel moving to a slot of a different size should resize smoothly along with its move.

In ComicCamera's transition loop, the code evaluates `progress` from the interpolation curve and timer. It then builds the in-between `cam.rect` by lerping x and y from oldVP to newVP. Width and height, though, stay at oldVP.width and oldVP.height. The comment says the size only changes at the final assignment after the loop. Whenever the old and new viewports differ in size, the panel keeps the wrong dimensions for the whole animation and then snaps. I'll lerp width and height with the same `progress` value as position. That keeps all four edges in step with the curve. When progress reaches the end, the rect already matches newVP, so the final assignment doesn't jump. A same-size move behaves exactly as before.

This goes with the ComicManager change, where shifted viewports now start at slot 1. That means every page switch really moves each camera to the next slot. A test should boot into the intro comic and record the first panel's ViewportRect. After the panel completes plus a short wait, it should check that the rect has changed, i.e. the shown page moved along by one viewport.